Some test doc comments point to internal planning labels, such as "P5" for the two-species ramp and "J6" for the app's export join, which mean nothing to a reader. The comments should name something a reader can find, or drop the label, so they stay understandable.

In FieldProjectionTests, the summary on Calculated() says it is "the two-species ramp of P5". It then gives the species (1.3 ppm with D 1.2, 3.4 ppm with D 3.5 ×10⁻⁹ m²/s) and says the ramp is written, imported and mapped in the original view. "P5" is an opaque tag. Someone reading the test cannot tell what it refers to or where the ramp is defined. The same ramp is probably exercised in MapTests, so pointing to that test class gives the reader somewhere to look. Only the reference changes; the numbers and wording stay as they are.

The summary on SameRevisionExportTests has the same issue with "J6 join". No test class fits that one, so I simply drop the label and keep "The app's join". Both edits are comment-only and change no behaviour, so no test needs to pin anything. I should still search the other test comments for similar stray tags.